When I tick the VAT percentage filter on the report form but leave the percentage box empty (or type only spaces) and open the report, the form fails instead of showing it. An empty box should act like an unticked filter, meaning no VAT filter, so the report still opens.

Right now rpt.VATPerc is set with Convert.ToDouble(txtVATPerc.Text) whenever chkVATPerc is checked. Convert.ToDouble on an empty or whitespace string throws a FormatException, so ticking the box without typing a value breaks the report. The comment already says unticked filters send -1 as the "no filter" marker. The simplest fix is to treat a blank box the same way: check that the text is not null or whitespace together with the checkbox, and fall back to -1 otherwise. I prefer this to showing a validation message because it follows the existing convention and keeps the change to one expression.

This does not cover text that is not a number, such as "abc", which will still throw. TryParse would handle that, and it is worth a look later. The TaxcategoryID line has a similar weak spot if SelectedValue is null, but I'm leaving it alone. A test should check that an empty box and a whitespace-only box give -1 when ticked, and that a value like "15" still parses.